Every member of the managed transporter wrapper throws NotImplementedException: Close, GetFeature, GetPortNumber, More, SendEndDataSignal, SendFeature, StartReceivingFeatures and Status. As a result, any client that opens a transporter, whether by port or by service name, cannot send or receive a single feature. Each of these calls should forward to the underlying native transporter. Failures should surface as the library's usual FME exception carrying the native error, not as silent false returns. A null feature passed to SendFeature should be rejected clearly.

Today FMEOTransporter holds a native pointer, fmeTransporter_, and a session reference, dotNetSession_, but all its public methods are stubs. The pointer exposes close, getFeature, getPortNumber, more, sendEndDataSignal, sendFeature, startReceivingFeatures and status, so most members can forward directly. Close, GetPortNumber, More and Status pass values straight through. More and Status return bool, and false is a normal answer there, not an error. The void operations that return success flags are different: for SendEndDataSignal, SendFeature and StartReceivingFeatures, a false result has to become dotNetSession_.NativeError(). I'll add a small Check helper that throws, matching the pattern I'm using in the coordinate-system manager and on feature reprojection. The transformer wrapper records an error message instead of throwing, but that fits its bool-returning API and doesn't suit void methods here.

GetFeature needs a destination feature. I'll create one through dotNetSession_.CreateFeature, cast it to FMEOFeature, and pass NativeFMEFeature to the native call. If the call fails, I must Dispose that feature before throwing so its native memory doesn't leak. SendFeature gets a null guard that throws FMEOException(0, "SendFeature()") rather than dereferencing null. It also assumes the argument is our FMEOFeature; a foreign implementation would fail the cast, which is probably acceptable for now. Tests should cover that a null SendFeature throws FMEOException, that a failed GetFeature throws without leaking, and that a round trip over a client/server pair delivers a feature and ends cleanly after SendEndDataSignal. This depends on the transporter manager's creation methods being wired up as well.